The spectrum view adapter no longer builds against the updated shared enumerations. Scale type, trace math mode, measurement mode, indicator type and unit members have all been renamed, and this class still uses the old names. While bringing it up to date, one real bug needs fixing: the X axis unit is inverted. A zero-span sweep reports hertz, and a normal frequency sweep reports seconds, so axis labels and marker readouts come out wrong. The class should compile again, keep its current behaviour everywhere else, and report seconds only for zero span.

This adapter turns the analyzer setup into what the view draws: the selected trace, the memory trace, indicator lines for the active measurement mode, search ranges, n dB down lines, the trace math reference line, limit lines, and the X and Y units. Almost every branch compares against enum members that no longer exist. Examples are ScaleTypeEnum.Logarithmic and Linear, TraceMathModeEnum.TraceMathModeOff, SaMeasModeEnum.Chp, Tdma, Obw and Acp, the IndicatorType values Marker, TxChannel, AdjChannel, SearchRange and Ndb, and the unit members Dbm, Linear, Sec and Hz. The sibling adapters are being moved to Log/Lin, Off, ChannelPower, TDMAPower, OccupiedBW, AdjacentChannelPower, dBm, Watt, Second and Hertz, so this file has to follow.

For most of the class the job is a mechanical rename that keeps the logic as it is. With trace math Off and a Log scale, the raw trace is still returned early. Otherwise trace math still runs before linear scaling. Each measurement mode still adds the same number of vertical lines in the same order. For ACP that is two lines per TX channel and four per adjacent channel. On the indicator side, Marker maps to IndicatorLine, and the channel, search range and n dB down kinds map to their specific line types. The adjacent channel member is spelled AjdChannelIndicatorLine. The reason for that spelling is unclear, but I have to match the declaration exactly or the build will fail.

The X unit needs more than a rename. Today the getter returns seconds when Span is not zero and hertz otherwise. That contradicts its own note that zero span is interpreted specially, and it contradicts the waterfall adapter, which returns Hertz for a nonzero span and Second otherwise. I will flip the test so that Span equal to 0 gives Second and everything else gives Hertz. I considered keeping the != 0 form and swapping the two return values instead. Either way the result is the same; I'll go with the == 0 form.

The loss of a Linear unit member needs care. The linear display unit becomes Watt. YUnit returns Watt when the scale type is Lin. The limit-line converter for linear display goes from dBm to Watt. The conversion-needed check excludes Watt where it used to exclude Linear. One consequence still needs a look: Watt is also one of the selectable amplitude units on a log scale. After the rename, a log-scale trace whose amplitude unit is Watt would also skip conversion. I want to check whether that case can arise and whether the check should test the scale type directly.

Other pieces move in step with this one: the mode-to-DIM mapping, the info panel containers, the amplitude unit list, the log-scale property, limit type setters and the waterfall adapter. EnumHelper's native-to-interface mappings probably need their targets renamed too, and that should be checked. Any remaining switch on the old names elsewhere in the project will show up as a compile error.

Tests should pin down several behaviours. The X unit is Second at zero span and Hertz for any nonzero span. YUnit is Watt on a Lin scale and the configured amplitude unit on Log. Each measurement mode produces the expected indicator types and count, including the ACP channel layout. With trace math Off and a Log scale, the trace passes through untouched. With trace math on, a horizontal reference line is added at the computed position. Limit lines are copied unchanged on Log and converted to linear levels on Lin.